The test helper that starts a game skips the front end. It calls the base module directly to start a new game or load slot 0, so no test covers the path a player takes: pressing Play on the main menu, then choosing a slot in the save-slot menu. Tests should boot into the stage through those menus with real input. That way the menu flow, and whether it picks new game or load based on the slot, is checked too.

Today NewGame calls StartNewGameForSaveSlot(0) or StartGameFromSaveSlot(0) on the base module, depending on the newGame flag. It then waits in two steps: first for the stage manager to report IsExtendingLoadingScreen as true, then for that to turn false with the host settled and a current player present. None of this touches the main menu or the save-slot menu. A broken menu, or a slot menu that picks the wrong action, would go unnoticed, and other tests driven by real input would start from a state the game never reaches this way.

I'll replace the direct calls with two presses of UISubmit through the host: Play, then slot 0. The menu chooses for itself to start a new game in an empty slot or load an occupied one. So the flag now has to agree with the slot's state, and I'll assert that newGame equals !Saves.IsSaveSlotOccupied(0) before pressing. Each press also has to succeed, so a missing or unresponsive menu fails loudly. The two-step wait is fragile once the menus run in front, because the extending phase could start and end between polls. I'll fold it into one condition: IsPlayingInStage is true, the stage manager exists and is not extending, the host is settled, and a player exists. That condition is true only after the stage has fully loaded. Tests should cover both branches, a fresh slot and a saved one, by reaching a live player within the 60-unit wait.